The profiles, quotes and samplings services (issue 11) and the agreements and special discounts services (issue 12) are not registered with dependency injection, so anything that depends on them cannot be resolved. Register them so those features work, including the agreement's commercial-line tree.

The startup file registers scoped services section by section, but the sections for issue 11 (profiles, quotes, samplings) and issue 12 (agreements, special discounts) are still empty. AgreementService takes IExamService, IProfileService and IProfilePriceService in its constructor, and it is about to take the new ICommercialLineService as well, which CommercialLineService implements against DbContextKernel. If any of these is left unregistered, the container fails when it tries to build AgreementService. So I register IProfileService, IProfilePriceService, IQuoterService and ISamplingService under issue 11, and IAgreementService, ICommercialLineService and ISpecialDiscountService under issue 12.

The pairing for IProfilePriceService is ProfilePricesService, with the plural, and the name has to match the class exactly. I use AddScoped to stay consistent with the other registrations, since these services probably use the scoped DbContext. IExamService is probably registered in an earlier section, but that needs a check. A good test resolves IAgreementService from a scope and confirms that the whole dependency graph builds.